Rank mode can only start as Turn, Time or Survive. Picking the Over or Combo rank mode still starts the game, but the mode is never applied, so rankGameType stays whatever it was before. Both modes should be selectable and actually take effect. Separately, GameMaster pulls in a Spine import it does not need.

When a rank game starts, GameMaster switches on an integer index and maps 1, 2 and 3 to RankGameType.Turn, Time and Survive, then launches StartProcess. The RankGameType enum already lists Over and Combo after Survive, and the UI has goal texts for over and combo counts. The switch never maps an index to either mode, so those indices fall through, rankGameType is left at its previous value, and the game starts anyway. I am adding cases 4 and 5 for Over and Combo, continuing the sequence in enum order. I am not deriving the value from an int cast because the switch is not zero-based against the enum, since case 1 is Turn.

The `using Spine.Unity` import seems to be unused here, so I am dropping it. Other partial-class files need a look to confirm none relies on it. I still need to check that the menu actually sends 4 and 5 for these modes, and that the Over and Combo goal logic is handled elsewhere. A test should confirm that index 4 yields Over and index 5 yields Combo.